The board controller for the card game is hard to read because of noise that adds nothing. Ints are cast to float where the conversion happens on its own. Player lookups are cast to the type they already return. The gamble button looks up its own UIButton component through GetComponent. A few local names don't follow the file's snake_case style or don't say what they mean, such as is_gamble_all_card_bool and cardOfCplayer. I'd like this cleaned up so the code is easier to follow and maintain, with no change at all to game behaviour.

The controller handles turn events, dealing, and the end of a hand. Several of those paths repeat small redundancies. Each remain_time read from the operation response is already unboxed to int, then cast to float before it goes to doStartTurnTimer. When the turn passes to the local player, the gamble button is enabled with this.btnGambleCards.gameObject.GetComponent<UIButton>().isEnabled, or elsewhere with this.btnGambleCards.GetComponent<UIButton>().isEnabled. In two loops the result of getPlayerByIndex is cast to BasePlayerController while being assigned to a variable of that same type. None of this changes behaviour, but each one makes the reader stop and wonder whether a conversion or a second component matters.

Dropping the float casts relies on C# converting int to float implicitly. The call resolves the same way as long as doStartTurnTimer has no int overload competing for it, and I'll check that before relying on it.

The button change depends on what btnGambleCards is declared as. The same code already calls btnGambleCards.isEnabled-style paths through GetComponent and also btnGambleCards.gameObject.SetActive. That fits a UIButton field, and on a component GetComponent<UIButton>() just returns itself. I still need to confirm the field really is a UIButton and not a GameObject or some other component. If it isn't, the direct isEnabled access won't compile, and the fix would then be to retype the field, which is a bigger change. I'm not choosing to cache the component in a new field or add a helper. If the field already has the right type, the plain property access is the smallest honest expression of what the code does.

The same goes for the player casts. I need getPlayerByIndex to already return BasePlayerController or a subclass of it. I expect so, since the explicit cast compiles today and the target is that type. But an explicit cast would also compile if the method returned something more general, like object or a base class, so I'll check the signature.

For the renames, cardOfCplayer becomes card_of_player to match the snake_case locals around it, such as cards_card_player and card_item. The boolean read from parameter 4 in the empty-card branch is harder. The name is_gamble_all_card_bool repeats its type and reads unclearly. I intend to call it cant_gamble_any_card, but only after reading onEmptyCard's parameter and how the server fills that slot. A name that says the opposite of what the flag means would be worse than the awkward one. Neither rename changes anything outside its local scope, because both are locals.

Nothing else in the project needs to change, since every edit is internal to these methods. A test here is mainly compilation plus a check that behaviour holds. The gamble button's enabled state should still follow TlmnRule.getCardsCanGamble both when the turn begins and on later turn events, and it should reset to enabled when the buttons are hidden. The turn timer should start with the same remaining time. The skip icons should still clear for every player. The empty-card event should pass the same boolean through to onEmptyCard. When the local player plays cards, only the values actually found in their hand should still be added to BoardCards before the sort.